When the price check on a prescription finds that the health-insurance contract names a different Hilfsmittelnummer than the item, and the user agrees to take the contract's number, that number is written into the shared article master data instead of only into the prescription line. Every other prescription and insurer that uses the article then silently inherits the contract-specific number. The accepted number should change only that position, and the article should stay untouched.

Right now `RezeptCheckArtikelPreis` works out `nummerVorgabe` from the KassenPreis's `HimiNummerVorgabe`. If that is blank, it falls back to `pos.Artikel.Artikeldaten.HilfsmittelNummer`. It compares the result against the article's number, and on a Yes it assigns to `pos.Artikel.Artikeldaten`. The dialog text itself says "in die Position übernehmen", so writing into the article contradicts what the user is asked. The comparison is also against the wrong source: a position whose own `Artikeldaten` already carries the contract number would still trigger the question, because only the article is checked. I could copy the article data into the position first, but the position already has its own `Artikeldaten`. So the simplest consistent fix is to switch all three places, the fallback, the comparison and the assignment, to `pos.Artikeldaten`. If the Vorgabe is blank, the fallback then equals the position's value, so nothing is asked. That behaves the same as the article fallback does today. Whether anything else still reads the number from the article for billing probably needs a look.

The test should set up an article and a position that both have 1702010001, and a KassenPreis for the same IK with 1702010002. It answers Yes through the dialog stub. It should then check that the message names 1702010002, that the position now holds 1702010002, and that the article still holds 1702010001.